The UI project no longer builds. Across several MainWindow partial files, calls use named arguments and enum members that the methods and types they target do not declare. In the vault partial this covers the vault command sender, the message dialog's icon argument, the add-existing-vault helper, and the licence feature for having more than one vault. Every call site should match the real signatures and members, with the same behaviour: opening still needs a password, lock and dismount do not, and the multi-vault gate still applies once a vault exists.

The tray handlers call SendVaultCommandAsync with a named argument, confirmProtectedUnlock. OpenVault passes true, and LockVault and DismountVault pass false. The parameter that method probably declares now is bRequiresPassword, so each named argument is a compile error. The true/false pattern already fits that name: opening needs a password, while locking and dismounting an open vault do not. So I keep the values and change only the argument name. The name bRequiresPassword is unusual in C#, but renaming the declaration would spread further, and it is not what blocks the build.

The same mismatch shows up elsewhere. SwdMessageDialog.Show is called with icon:, but the dialog probably exposes the MessageBoxImage parameter as image:. AddExistingVaultAsync is called with confirmEncryptedUnlock: true from both drop handlers and from the file-picker path. The helper's boolean is now showCompletion, by its name a flag for showing a completion message after the add. That is a different meaning from the old name, so I need to look at the helper body to confirm that true is still correct for every user-driven add. Dropping a file and picking it in the dialog are both explicit user actions, so feedback at the end seems right. If some non-interactive path calls the helper, that one should probably pass false, and I should check it.

The licence gate on creating a new vault and on adding an existing one refers to LicenseFeature.UnlimitedVaults. Another partial file refers to MultipleVaults for the same check. The enum probably has only MultiVault, so I point all three sites at it. The surrounding condition stays exactly as it is: the gate runs only when CurrentVaults().Count >= 1, so the first vault is never blocked. I am not touching the comments about the one-vault limit, because they still describe the behaviour.

Other partial files fail in the same way. Named arguments to LocalOperationLog.AppendEvent need to be category, eventName, messageKey, detail, level and technicalDetail. ChangeVaultPasswordAsync takes fromRecoveryUnlock. Other feature names become SuperHide and PresenceDetection. A navigation switch mentions AppPage.SuperLock, which should be Vault, and a NavigateTo call targets Actions/Triggers and passes a syncLegacyTabs flag. That target needs to become Policy/Presence, which changes where the user lands, so it needs a check. The pending-protection states move to Busy and Unavailable. There is also a private AppPage enum declared inside one partial that has to go, because it probably duplicates a declaration elsewhere. Several unused usings go too.

This file itself has no edge cases beyond the compile errors. The main risk is passing the wrong boolean to a parameter whose meaning has shifted, and showCompletion is the one I trust least.

A test should check that OpenVault is sent with the password requirement and that LockVault and DismountVault are not. It should check that adding a vault through drop or the file picker when one already exists consults the MultiVault feature, and that the first vault skips the check. It should also check that the not-opened message for Enter still appears with the Information image. Above all, the solution has to build cleanly.